On the department code screen, if I pass through the year combo, even without changing the year, or pick a year, the code grid is rebuilt with every tick cleared. The department's stored codes for that year no longer show as ticked, and pressing save then deletes them from the database. After any use of the year combo, the grid should show the chosen department's saved codes for the selected year, so that saving keeps them. Unsaved ticks may still be dropped.

Both year combo handlers, comboYears_Leave and the SelectedIndexChanged handler it mirrors, call FillCode for the chosen year. They then set every CheckBox1 cell to false. Only listBox1_SelectedIndexChanged reloads a department's ticks. It queries TEAMUSECODE for txtTeamCode with TIO = 2 and TYEAR taken from comboYears. Its own comment says the department has to be picked again after the year changes. If the user tabs through the year combo and then presses btnLv1Modify_Click, the save writes the empty grid, and the department loses its stored codes.

I don't want to carry the old ticks over across FillCode. The grid belongs to a specific year, and a different year has different stored codes. Reading them back from the database is correct, and it still drops unsaved ticks, as the doc comment says. The loader already exists, so both year handlers can call listBox1_SelectedIndexChanged after clearing the cells and pass their own sender and e. I still need to check whether that handler uses sender, and what it does when no department is chosen or txtTeamCode is empty. The query builds its WHERE from the text box, so an empty team code probably matches nothing and leaves the grid clear, but that needs confirming. The order matters: clear every cell to false first, so each cell holds a bool, then tick the stored codes. I also need to update the doc comment on comboYears_Leave, the inline comment in that handler, and the comment in the query that still tells the user to pick the department again.

A test should pin the reported case. Save department 961 with code 964201. Call comboYears_Leave without changing the year, save again, and assert that TEAMUSECODE for 961 still holds exactly 964201.